On the table menu, an occupied table is hard to tell apart from a free one: the two icons in the table list are not clearly different. Some captions on buttons with background pictures are also hard to read, because the caption colour sits too close to the picture or button colour behind it. Occupied tables should stand out at a glance, and every button caption should be legible.

The menu's table list, LV_MASALAR, shows free tables by image index 0 and occupied tables under the image key "Key" in its LargeImageList. After an order is taken for table 3, that item switches to "Key". The trouble is that the two images are too close in appearance to tell apart. Buttons that have a BackgroundImage with text on them also probably picked their ForeColor without regard to the picture, so some captions blend in. I plan to make the occupied icon visibly different from the free one and to pick caption colours against what is actually behind the text.

For the test, I take an order on table 3 and assert that item 0 uses index 0 and item 2 uses key "Key". I then compare the centre pixel (24,24) of both images and require them to differ. Next I walk every control recursively and collect buttons with non-empty text and a background image. For each one I sample the image's centre pixel. If that pixel is fully transparent, I fall back to the button's BackColor. I then require the brightness gap to ForeColor to exceed 0.25. The test also asserts the collection is non-empty, so it cannot pass vacuously. A failure message carrying the name and text points to the offending button.